The Kyocera utility launch step stores the main-window lookup in a one-use named Func local, and then passes that local straight to Wait. It is clutter that the reader has to trace. Inline it to match the cleanup elsewhere in the project, with behaviour and messages unchanged.

Right now the code starts or reuses the Kyocera utility process. It then builds a Func<AutomationElement> called mainWindow, which refreshes the process and returns null until MainWindowHandle is non-zero, and finally wraps that handle with AutomationElement.FromHandle. The local is used exactly once, as the first argument to Wait together with the "교세라 유틸리티 화면을 열지 못했어요." message. The same pattern of a named delegate that only feeds Wait is being folded away in sibling code, such as the Canon authClosed and addWindow locals, so I pass the lambda inline here too.

The one thing to check is type inference. With the explicit Func type gone, Wait's generic parameter has to be inferred from the lambda's return. That lambda returns either null or an AutomationElement, so it should still resolve to AutomationElement and main keeps its type. The later Dialog(main, ...) checks stay as they are. A test only needs to confirm that main is still found and that the same timeout message appears when no window comes up.